The level generator uses the same throwaway local name for two very different things: the flat index of a grid cell, computed as row times GridSize plus column, in the item-placement, block-generation, collider and triangle-building code, and, in the cave random walk, the number of steps to take. The two spellings differ only in case, which makes the walk code easy to misread. Please give these locals names that say what they hold, and keep comments that mention them in sync, so that the generator is easier to follow. Level layouts, items and meshes must come out exactly as they do now.

The generator has several places where a local named tempIntHolder holds the flat index into a block's Walls and GridPos arrays. It is set to j + i * GridSize or i * GridSize + j inside nested row and column loops, or, when carving rooms, to startindex + (j * GridSize + k). That index is then used to read and write Active and Activity and to look up neighbours at offsets of ±1 and ±GridSize. The same role turns up in the hole and item placement, the border-piece placement, the room carving and smoothing passes, the collider face generation and the triangle builder. In that last one the index is advanced with a pre-increment and kept in step with the wall array by skipping the last vertex of each row.

The trouble is the name. It says nothing about what it holds, and in the cave random walk there is also a lowercase tempintholder that holds something else entirely: the walk length drawn from rnd.Next(LevelTypes.cave.MinRoomSize, LevelTypes.cave.MaxRoomSize). C# is case-sensitive, so the two are distinct variables, but a reader can easily take one for the other. That matters most in code that already relies on careful index arithmetic.

I'm going to rename every cell-index use to cell and the walk bound to walkLength. I'm keeping it a pure rename on purpose. A small helper that computes the index from i and j is a tempting alternative, but the room carving builds its index from startindex and an offset rather than from row and column, so one helper wouldn't fit every site cleanly. A helper would also widen the change past naming. Declaring the index inside each loop body is another option, but that moves declarations around for no real gain, so the existing declaration points stay where they are. One smoothing loop sets the index and then tests Walls[i * GridSize + j] directly instead of using it. That has the same value, and I'll leave it alone to keep behaviour and scope unchanged.

Before renaming I need to check that cell and walkLength aren't already used for anything else in those methods, in any nested scope, since C# rejects a local that clashes with one in an enclosing scope. I also need to update the comment in the triangle builder, which names the variable when it explains how the index stays in step with the wall array. Otherwise that comment would point at something that no longer exists. The hole and placement comments describe behaviour rather than the name, so they can stay as they are.

The edge cases are about not changing any arithmetic by accident. The neighbour checks still guard the grid edges with j == 0, i == 0, j == GridSize - 1 and i == GridSize - 1 before they index, and the smoothing loops still run from 1 to GridSize - 1, so the ±1 and ±GridSize offsets stay in range exactly as before. The triangle builder's index still starts at -1, so the first pre-increment lands on cell 0. The random draws and their order are untouched, so seeded blocks come out the same.

A test should pin down that nothing changes. For a fixed set of block coordinates and each level type, generate the blocks and compare the Active and Activity values in Walls, the placed item positions and the collider vertices and triangles against results captured before the rename. They should match exactly. A compile check is enough to catch any reference I miss.